When a campaign moves on to the next cup, the current track position is left at whatever it was in the previous cup. The first track of the new cup also stays locked. A player who finishes a cup should start the next one at its first track, and that track should be playable. Separately, asking for a track by an unknown name should not crash.

Today the cup branch of the unlock logic advances curCup and unlocks the next cup, but it leaves curTrack unchanged. Whatever track index the player reached in the old cup therefore carries over, and may point past the new cup's tracks. Nothing unlocks tracks[0] of the new cup either. The fix is to reset curTrack to 0 and unlock GetCurCup().tracks[0] right after the cup index moves, so GetCurCup() already resolves to the new cup. I could put the track unlock at each call site instead, but that is easy to forget, so keeping it inside the unlock step is simpler. GetTrackByName also calls Clone() on the lookup result. If the name matches nothing, the result is probably null and the call throws, so I switch to a null-conditional clone and callers get null.

The test should check that after crossing into cup 1, curTrack is 0 and GetTrackByNum(0, 1, 0) is unlocked. The later step in that test needs SetCurentTrack(2) added, because the track no longer carries over. The progress-restoring loop elsewhere probably also needs to start from the saved cup and track rather than from cup 0.